After two failed reader/writer operations, get_error_type_list and get_error_types_list return the accumulated FeliCa and reader/writer error codes as one comma-joined string inside a single felica_error_type or rw_error_type element. Clients that parse the XML get one value such as "1029,1029" instead of one element per error. Each recorded error should come back as its own repeated element, so that clients can count and read the entries one at a time.

Today the get_error_types_list handler gathers the error codes into felicaList and rwList, and the get_error_type_list handler gathers them into list. They then assign string.Join(",", list) to responses.felica_error_type and responses.rw_error_type, which are plain string fields marked [XmlElement]. The serializer therefore writes a single element holding a comma-separated value. The existing test only triggers one failing reconnect_reader_writer, so the joined value happens to equal "1029" or "120" and the defect stays hidden. The fix I prefer is to turn those response fields into string[] arrays, defaulting to an empty array, and assign the lists directly. XmlSerializer then writes one repeated element per entry, with no wrapper. That is better than having clients split on commas, because number_of_felica_error_types already implies a count of separate items.

Both response classes need the type change, and so do both handlers. An empty list should give no elements, which is why the default is an empty array and not null. I will still check that the "0" count case after clear_error_type_list keeps working. The test should call reconnect_reader_writer twice and assert that Descendants yields exactly {"1029","1029"} and {"120","120"}. That means adding System.Linq to the test file.